A point action crashes on mouse move when object snaps such as END and EXTENSION are on, because its temporary osnap and extension mark collections are never created. The action should follow the cursor with snaps on, just as it does with snaps off.

The action declares TemporaryOsnaps and ExtensionMarks as plain auto-properties of type OsnapPoints with no initializer, so they start out null. Code that runs during osnap and extension tracking probably reads or adds to them without a null check. So once the document's OsnapMode includes EXTENSION, a mouse move over a line probably throws or skips updating, and MouseLocation never follows the cursor. I could add null guards at every use site, but that spreads checks around and still leaves the properties null for outside callers. Giving both properties an empty OsnapPoints by default is simpler, and it keeps the setters for code that swaps in its own collection.

Someone could still assign null through a setter. I am not guarding against that. A test should set up a line, turn on END | EXTENSION, add an ActionGetPoint, move the mouse, and assert that MouseLocation matches the expected world point.